After the player dies, leaving to the menu and starting a new game, or loading a save where the player was alive, still shows the death panel, and the character stays in its death pose. Only a game saved while dead should open on that panel. Swimming also needs coverage for coming back to land: a swimmer heading west should walk out of the sea onto the beach and stand there with the Jump button back. The test world's shore is not yet shaped so a swimmer can step out. Both flows should be pinned by the existing tests.

Today the load path calls PanelDeath.Show only when HP is at or below zero. Show sets the death animation to 1 and turns the panel on. Nothing resets either one. A new game never touches the panel, and an alive load skips the call, so after one death the panel and the "Death" float carry over into the next session. I want Show to take the dead state and set both the animation and the panel from it. The new-game path calls it with false, and the load path passes its HP check straight in. That is simpler than adding a separate Hide and keeping two call sites in step.

In the death test I extend the existing scenario rather than writing a new one, because the dirty state only exists after a real death. After DieByTheBoar the test saves and exits, then starts a new game in slot 2 and skips the tutorial. It asserts that the DeathWindow is not active and that Anim's "Death" float is 0. It then loads slot 1, which was saved while dead and should still open on the panel, then slot 2, which should come back alive and standing. Checking both slots makes sure the fix does not close the panel too eagerly.

For swimming, the harness ground currently runs straight to the water at one height. A swimmer arriving from the sea has probably nothing low enough to step onto. The host world needs the ground narrowed, a Shore step, and a Beach just under the water's edge. The test then starts at Beach plus 3 on x, walks east into the sea, and checks the dive and surface steps as before. After that it walks west for 4 ticks and asserts that Character.onWater is false, that PanelInteraction/BtnJump exists again, and that the player ends within 4 units of the Beach. I rename the test to say it walks out onto the beach.